Code that works with VAT register definitions refers to the register type and the special-register kind by names that match the codes stored in the database ("V", "A", "I", "Y", "Z" and "N", "U", "A", "7", "R"). The register-definition enums do not know those names, so that code does not compile. Those names should be accepted and mean the existing values.

Today each of the two enums in RegistroIvaDefinizione has one name per value: None, Vendite, Acquisti, IntraCEE and the two reverse-charge members for the register type, and None, TransazioniUE, Autofatture, Art74 and ReverseCharge for the special kind. Callers written against the stored codes use other names, such as Vendita, Incassi, Autofattura, UE, Art17_7 or Refacture. I don't want to add new distinct values, because that would change the numbering and break the existing code-to-member mapping and the existing Select Case branches. So I make each extra name an alias set equal to an existing member. Several aliases share one member, for example Incassi, VenditaEAcquisto and IND_STAMPA_COR_VEN_COMPLETI on IntraCEE. I follow the same pattern used for the other enums in this batch.

The catch is that aliased values are ambiguous when converted back to text. ToString, Enum.GetName and Enum.GetValues may return an alias or give duplicates. I need to check whether anything persists or displays these enums by name rather than by the stored letter. A test should confirm that each alias equals its intended member, and that reading and writing the stored codes still maps to the same members as before.